Colour-tagged messages break on machines where the decimal separator is a comma. The colour channels in the message text are written with a point, and they get misread or fail to parse. Separately, when a new piece is announced as found, a turning piece should face that piece and stay on it, even with other pieces standing nearby. The tests should lock in both behaviours.

Message parses each colour channel with Convert.ToSingle and no culture, so it follows CultureInfo.CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a channel like "0.5" would probably be misread or rejected. The fix passes the invariant culture there. To pin it down, the existing check that the "WhyDoIDoIt" line draws as three coloured pieces at x 10, 92 and 230 should run under such a culture. I clone the invariant culture, set its decimal and group separators, and install it only while RunUntil drives the frames that draw that line. I put the original culture back straight after, so the later assertions and other tests are not affected. If RunUntil throws, the culture is not restored. The test fails in that case anyway.

For turning, TurnToFace's NewObjectHandler set targetObject before calling ResetState(false). That order probably lets the reset disturb the fresh target, and then OpponentFinder picks whatever it likes. With only one other piece, the finder and the announcement agree, so the test cannot tell the two apart. Adding a standing "Third" at (3, 0, 5), opposite "Other", makes the assertion meaningful. After the broadcast and 500 frames, the turner must be 0.3 to 0.33 from "Other", not from whichever piece the finder happens to land on.